The 3D trajectory generators give wrong or unusable output in common cases. If the start and end positions are the same, building the direction divides by a zero distance, so every generated point is non-finite. The accelerating profile also ignores the distance travelled at the starting speed during the speed ramp. The decelerating profile uses the wrong distance for its ramp. As a result, positions and segment timings drift away from the real endpoint whenever the starting speed is not zero. Trajectories should reach the commanded endpoint and stay finite for a zero-length move.

There are three generators here: constant velocity, accelerating, and decelerating. Each one builds a unit direction `deltaEMatrix` by dividing `finalPosition - initialPosition` by `trajectoryDistance`. The constant-velocity comment already admits that equal points give no finite result. Right now every position and velocity derived from that direction is NaN or infinite, and a controller that consumes these points has nothing sensible to follow.

For a zero distance I want the direction itself to be zero. I'll write it as `trajectoryDistance == 0 ? new EMatrix(3, 1) : ...`, on the assumption that a freshly constructed 3×1 `EMatrix` is all zeros. I still need to confirm that in the matrix type. I considered two other options: throwing, or returning an empty trajectory early. A zero direction is less disruptive. Every product with `deltaEMatrix` collapses to zero, so the vehicle simply holds `initialPosition`, and callers don't need a new failure path. The check is an exact comparison with zero. That is what identical points produce. Nearly identical points still divide, which is fine because the result stays finite.

The accelerating profile has a kinematics error. The ramp runs from `initialVelocity` to `finalVelocity` over `trajectoryAccelerationTime`. The distance covered is v0·t plus half of a·t², but the code subtracts only the half a·t² term before dividing by `finalVelocity`. That makes the constant-speed segment too long whenever v0 is nonzero. The sampled positions have the same omission. During the ramp, `desiredVelocity` already includes `deltaEMatrix * initialVelocity`, but `desiredPosition` does not. After the ramp, the offset carried forward also leaves out the v0 displacement. I'll add the `deltaEMatrix * initialVelocity * t` term in both branches, so position agrees with velocity and the final sample lands on `finalPosition`. I could express the ramp distance as the mean of the two speeds times the ramp time, which is equivalent. I'll use the explicit v0·t plus ½a·t² form because it reads the same way as the position expressions beside it.

The decelerating profile treats its ramp distance as half of a·t². A ramp that slows from v0 covers v0·t minus half of a·t². Using the wrong value lengthens the constant-speed segment that runs at `initialVelocity`. I'll correct the subtraction. The per-sample position code for deceleration needs a look to make sure it uses the same ramp distance and phase ordering. Otherwise timing and positions will disagree.

Some behaviour stays as it is. The 0.05 threshold still collapses a trajectory to a single `sampleTime` step, and `TimeVector.CreateTimeVector` still drives the sampling. When v0 is zero, the corrected accelerating formulas reduce to the old ones. Only starts from a nonzero speed change.

For tests, I want four cases. First, a zero-length move for each generator, checking that every point is finite and stays at the start position. Second, an acceleration from a nonzero v0 to a higher speed, checking that the computed total time matches the kinematic value, that the position at the end of the ramp equals the start plus v0·t plus ½a·t² along the direction, and that the last point reaches `finalPosition` within a sample's worth of tolerance. Third, the mirror case for deceleration, checking the constant-speed time against distance minus (v0·t minus ½a·t²), all divided by v0. Fourth, a v0 of zero, to confirm that existing accelerating trajectories are unchanged.